Two model objects that carry the same extra, unmapped JSON fields never compare equal today when they were deserialized separately. The extra-fields data is compared by reference. Equality and hashing across the NSX policy model classes should treat identical extra-field content as equal. This would let round-tripped or re-fetched objects compare reliably and work in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances deserialized from the same payload that carry unknown fields each get their own container, so they compare unequal even when every mapped field matches. GetHashCode has the same problem because it calls AdditionalProperties.GetHashCode(), which is identity-based. The comment in this class even documents that limitation. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals, and hash it through JToken.EqualityComparer so the hash stays consistent with the new equality. I'll also drop the comment sentence that describes the old behaviour. Comparing the backing token makes more sense to me than comparing the AdditionalProperties view. DeepEquals handles nested values and nulls on both sides.

The hash stays guarded by `AdditionalProperties != null`. That guard probably needs a check that it lines up with `_jsonExtensionData` being null. The same edit has to go into every model class that uses this pattern, and each file needs JToken in scope. Tests should check two separately deserialized objects with the same extra fields for equal results and matching hashes, and objects with different extra values for inequality.